Editing a report formula type can rename it to a name another type already uses, leaving duplicate names. Also, listing formula types for a subsystem gives different results depending on which lookup ran before on the same object. Updates should reject a taken name, and the listing should be predictable.

Right now Update only returns false for a null DTO, then builds the update SQL and runs it. Nothing checks whether another type already has the new TypeName, so a rename can produce a duplicate. My fix is to look up the name with GetFormulaTypeByName before saving. If a type comes back with a non-empty TypeName and its TypeID differs from the one being updated, I throw BusinessException("FP0002"). I compare the IDs ignoring case so that keeping a type's own name, even with different casing in the ID, still passes. The Length check assumes the lookup returns an empty DTO rather than null when nothing matches, which is worth confirming. I expect FP0002 is the same duplicate-name error used on create, but I still need to check that.

GetFormulaTypeOnlyBySubSysID never sets subSysID before calling GetFormulaType, so what it filters depends on whatever value the previous call left on the instance. I'll set it to ReportSubSysDTO.NoLevel first. I assume that value turns off prefiltering, so every type is then checked against the requested subsystem, but I should confirm how GetFormulaType handles it. Tests should cover three things: renaming to a name another type uses throws, keeping a type's own name succeeds, and the listing returns the same result whether or not another getter ran first.